The P/Invoke declarations for nvmlDeviceGetClockInfo and nvmlDeviceGetMaxClockInfo name their output parameter "clcok", a misspelling. It shows up in IntelliSense and in named-argument calls, which looks sloppy and confuses readers. The parameter should be spelled "clock" in both declarations.

In the NvmlGpuLib bindings, both nvmlDeviceGetClockInfo and nvmlDeviceGetMaxClockInfo are declared with DllImport against NVML_DLL. Each takes a device handle, an nvmlClockType_t and an out uint that is named "clcok". The typo has no effect on marshalling, because the native side only sees the parameter position and type. It is still part of the public surface, though. Callers see it in tooltips, and any caller that passes the argument by name with "clcok:" depends on the misspelling.

The fix is to rename the parameter to "clock" in both declarations and leave the entry points, types and out modifier exactly as they are. No runtime behavior changes. The one thing to check is named-argument usage across the project. A call written as "clcok: x" will stop compiling, so I still need to search for such calls. Positional calls are unaffected. A test adds little here. Building the project is enough to confirm the rename, along with perhaps a call that passes "clock:" by name.